The snapshot dialog misbehaves in three ways. With verbose logging on, saving a snapshot writes "Saved snapshot of … to …" even when extraction fails, so the log claims saves that never happened. Removing snapshots updates the main window's list, the record's row and the dialog itself from the background removal work, not from the UI thread, which can throw or corrupt the display. Selecting every snapshot of a document when it has several skips the "last snapshot" warning and leaves a record with nothing behind it. All three should behave correctly.

In the save handler, the verbose log line is written before `host.Archive.ExtractSnapshot` is called, so it appears whether or not extraction succeeds. The failure branch already queues an error message. I'll write the log line in an `else` on that result, so it appears only after a successful save. The text of the line stays the same.

The removal routine runs off the UI thread, which is why the test harness joins a worker thread. After the archive work it calls `host.RefreshDisplay`, `host.UpdateRecord`, `LoadSnapshots`, removes `record.ListItem` from `host.RecordsListView`, and calls `this.Close()`. All of these touch controls directly. I'll marshal each of them through `host.Invoke` with a `MethodInvoker`. I could use the dialog's own `Invoke`, but the dialog is the thing being closed, and its handle may be gone. The main window outlives the dialog, so the host is the right target for all of them. The archive calls, `UpdateSummary`, `GetCompressedSize`, `SaveRecords` and `host.Records.Remove` stay on the worker. They are not controls, though it is worth confirming later that nothing on the UI side reads `Records` while the worker changes it. `Invoke` is synchronous, so the worker blocks until the UI thread handles each call, which keeps the original order of steps.

Because `Invoke` blocks, a caller that waits on the worker without pumping messages will deadlock. The harness's `Join` currently does a plain `Thread.Join(20000)`. It has to become a loop that joins briefly and calls `Application.DoEvents` in between (up to 2000 tries of 10 ms), then asserts that the thread is no longer alive. I should also check whether any other code in the app joins this worker from the UI thread in a way that would now hang.

The last-snapshot check in the remove click handler compares `snapshotListBox.Items.Count == 1`. Selecting all of several snapshots therefore bypasses the warning. It probably also takes the non-last path, which leaves a record with no snapshots. Comparing `SelectedItems.Count == Items.Count` covers both one-of-one and all-of-many. Tests should check four things: no verbose log line when extraction fails and one on success; the warning appears and the record leaves both the list view and `Records` when every snapshot is selected; a partial removal reloads the remaining dates; and none of these paths throws a cross-thread exception.